Two insert routines in this non-visual process object insert a row, commit, and then return the commit's SQLCode. When the insert fails, for example on a duplicate key, the commit usually still succeeds. The caller is then told everything worked and the row silently goes missing. Both routines should report the insert's failure code whenever the insert fails. The commit's result should matter only when the insert succeeded. That way callers can detect and handle lost inserts instead of assuming success.

Both routines follow the same pattern. The first is probably related to uf_ins_sr_timer_tasks, since the second one's comment says it matches that routine. Each sets AutoCommit off, runs an insert, and copies sqlca.SQLCode into ll_rc. It then calls PBSQL.Commit regardless of the outcome and assigns ll_rc from sqlca.SQLCode again. That second assignment throws away the insert's code. A duplicate-key failure followed by a clean commit therefore returns 0, and the existing comments already admit this. The cause is simply that the read after the commit is unconditional.

The fix is to guard the post-commit read so it only runs when ll_rc is still 0. A failed insert keeps its nonzero code, and a successful insert reports whether the commit worked. The code could instead skip the commit or roll back on failure. I'm not doing that, because the comment notes the commit runs even if the insert failed, and changing transaction flow is a larger behavioural change than this bug calls for. Leaving the commit in place also keeps AutoCommit being restored to true on every path, which callers seem to rely on. The comparison follows the PB style used here, ll_rc against a PBLong built from PBInt(0). I also need to rewrite the misleading comments so they describe the new return value.

Edge cases: SQLCode 100, or any other nonzero insert code, is now returned as is, even though the commit after it succeeds. Callers that test for 0 still behave correctly on success. A test should force a duplicate-key insert and check that each routine returns the insert's negative code, not 0. It should check that a normal insert whose commit succeeds returns 0. It should also confirm that AutoCommit is true afterwards in both cases.